In cRegister, the three routines that write, read and delete the isolated storage file name their store type inconsistently. Each declares its variable with a partly qualified name, then calls the same type by its short name on the next line. The declarations should use the short name too, so they don't depend on extra namespace resolution and read the same as the calls.

In WriteIsolatedStorage, ReadIsolatedStorage and DeleteIsolatedStorage, the local isoStore is declared as IsolatedStorage.IsolatedStorageFile. The next line calls IsolatedStorageFile.GetStore with IsolatedStorageScope unqualified, so the file already resolves the System.IO.IsolatedStorage names directly, probably through an Imports at the top. The partial form IsolatedStorage.IsolatedStorageFile only resolves if System.IO is also in scope. That makes the declarations depend on a different import than the calls beside them. It could also break or become ambiguous if that import changes or if the project has another member named IsolatedStorage.

I'll declare isoStore as plain IsolatedStorageFile in all three places to match the existing calls. I won't fully qualify everything, because the short name already works in these same routines. The type and behaviour stay the same, and scope, GetStore arguments and DeleteFile on m_strIsolatedStorageFileName are untouched. I still need to check the Imports at the top of the file. A build check should confirm the class compiles, and a round trip of write, read and delete should behave as before.